The table-editing tests build screens such as Units directly and set session values like fpCode by hand, bypassing the login and the main window. They should reach each screen as a user does, by logging in and pressing the main window's item, so the session is set the way the program sets it.

The test helper class already has Press and Driving, which probably press a control and answer the modal forms it raises. What it lacks is a way to enter the program. I want one helper that starts up like Program.Main: it reads the lock's settings, shows LogInSystem, types the user and password into textBox1 and textBox2, and presses button1 under Driving so each message box along the way is answered OK. It then returns the last open MainForm. I'd rather drive the real login than keep setting PublicVars fields in the tests, because hand-set values can drift from what the login actually sets. A second helper presses an item on a window and returns the last open form of type T. It does not wait, because these screens are not modal. The defaults "admin" and "admin" suit a fresh database, probably.

The test class also has to change. It logs in with multiUserOrSingleUser set to "singleuser". It disposes forms instead of closing them, because closing the main window asks whether to leave the program. It gives back the PublicVars fields it changes, all but multiUserOrSingleUser, since other test classes set them once for all their tests. Its message closer should only record modal forms that have a msgbox_text field. The tests should pin down that Units, opened from buttonItem11, still stores the rows typed on its grid.